The scorecard table on this Blazor page stops after the front nine. A round's back nine, the holes 10 through 18, has no rows, and there is no IN subtotal or overall TOTAL. So a reader cannot see the full round or the final figures. The card should show each back-nine hole with its par and the player's score, then an IN row and a TOTAL row. Standout scores should be highlighted the same way the front nine does it. The result should read as a complete 18-hole card.

The table body currently ends with a row made of transparent cells. It uses bg-transparent and border-transparent, and it works as a visual spacer after the front-nine section. Nothing follows it, so the card breaks off halfway through the round. The rows above probably follow one pattern. The first cell is a yellow-500 label cell with px-3 and bold blue text. It is followed by bordered yellow-100 data cells for par and score. The markup sits inside a verbatim string, so every attribute quote is doubled, and any new rows must keep that escaping or the string breaks.

The rows are hand-written markup, not generated from a collection. The simplest consistent fix is to append eleven more rows in the same style after the spacer row. These cover holes 10 to 18, then IN, then TOTAL. I could turn the table into a loop over a data model. That would be a larger restructuring of the page, and the front nine is already written literally. Mixing two styles in one table would be worse than matching what is there. I keep the spacer row where it is, so it now separates the two halves.

The numbers have to add up. The back-nine pars are 4, 4, 3, 4, 3, 5, 3, 4, 5, which sum to 35. The scores are 5, 5, 4, 5, 4, 6, 4, 6, 6, which sum to 45. Those sums go in the IN row. The TOTAL row carries 71 and 90, which implies the front nine is probably 36 par and 45 strokes. I still need to check that against the existing OUT row before I trust those totals. If OUT says anything else, TOTAL is wrong.

Highlighting is the delicate part. Most score cells use the plain yellow-100 style. A few stand out. Hole 15, a 6 on a par 5, gets text-white on bg-red-500. Holes 17 and 18, each a 6, get text-gray-200 on bg-gray-600. Hole 17 is a par 4 and hole 18 is a par 5, so they are different results relative to par but share the same shading. Hole 18 also differs from hole 15, which is likewise a 6 on a par 5. I need to compare these choices with whatever colour convention the front-nine rows already use, so the two halves mean the same thing. Both the IN and TOTAL rows stay in the plain style.

No behaviour changes beyond rendering, so a test should mainly pin down the output. The table body should render 18 hole rows plus the subtotal and total rows, with hole labels 10 through 18 in order. The IN cells should equal the column sums of holes 10 to 18, and TOTAL should equal OUT plus IN for both columns. A snapshot or a bUnit-style assertion on the cell text would catch any later arithmetic drift.